The AJAX server no longer builds against the shared server library. That library's enum and message names were settled on a new set, covering event severities, blast types and ids, server states, component types, log actions and resource types, logger messages, and certificate and message-manager status codes. This file still uses the old names throughout. The server needs to compile again and keep behaving as it does now: the same blasts on the wire, the same log and audit events, the same status checks. It should line up with the recovery server and the other AJAX server files moving to the same names.

This file is the central AJAX server. It refers to shared enums at almost every step. The ajaxCommonName and MessageManager setup use EmaServerComponentType.Type.AjaxServerComponent. The debug and trace calls use SoftwareManager.EventSeverity.Info and Debug. The test and state blasts use MeshServerBlastType.Test, ServerStateEvent and ServerSettingsBlast, together with MeshServerBlastId.AjaxServer. The start and stop audit rows use LogEventAction.ServerStart and ServerStop with LogResourceType.Agent. The certificate check compares against EnumCertificateStatus.Success. The message-manager check compares against StatusCodes.Terminated. The logger calls use Message values such as NewAjaxServerRunning, NormalAjaxTerm and Cleaned_AjaxTerm.

The cause is that the common library now exposes different member names, so none of these references resolve. Other projects are moving to the same names. The recovery server switches to MeshServerBlastType.TEST, MeshServerBlastId.RECOVERYSERVER, EmaServerComponentType.Type.Recovery and MeshLogger.Message.ServerStart. The AJAX web-socket and swarm-session files switch to EventSeverity.Information, Console and Error and to the new ProtocolBlocks names. I want this file to use exactly the same vocabulary: Type.Ajax, EventSeverity.Information and Console, TEST, EXTRASETTINGS, SERVERSTATE, AJAXSERVER, STARTING and STOPPING, LogEventAction.Starting and Stopping, LogResourceType.SERVERID, EnumCertificateStatus.NoError, StatusCodes.Error, and Message.Exception, ServerStart, ServerStop and ServerFault.

One option is to add aliases in the shared enums so the old names keep working. I don't want that. It leaves two spellings for the same value, and the other servers are already being moved to the new names. Renaming the references in place keeps every project on one vocabulary and keeps the logic untouched.

Not every rename is purely cosmetic, so each mapping needs a check on its numeric value and meaning. Blast type and id are written as raw ints and shorts on the bus, and peers probably compare them numerically. TEST, SERVERSTATE, EXTRASETTINGS and AJAXSERVER must therefore keep the old values, or the "testmessage" blast, the ServerSettings blast and PostServerEvent break across servers. Old comments still describe the layouts. The test blast is an int32 type followed by an int32 id, and a bare 4-byte one carries no sender. The state event is an int32 type followed by int16 component, server id and state. The inline comment also expects id 2 for the AJAX server. Moving severity from Debug to Console for traces and local command echo probably shifts which sink shows these messages, and that deserves a look. The same goes for mapping StatusCodes.Terminated to Error: the comment above that check still talks about a Terminated status right after Start, so I should confirm the new value means the same condition and reword the comment if it does not. The audit resource type changing from Agent to SERVERID also alters what the start and stop rows record. That is probably intended, but I should confirm it with whoever reads those rows.

Beyond this file, the other changed AJAX files and the recovery server need the same treatment. Anything else that still uses the removed names will fail to build, so a full solution build is the real sweep. I should not touch logic, message texts or byte layouts while I do this.

For tests, the first bar is that the whole solution compiles. After that, a test should serialize a test blast and a server-state blast and assert the exact byte layout and the numeric values of type and id, so a renumbered member shows up at once. A receive-side test should feed a 4-byte and an 8-byte TEST blast into the bus handler and check that each logs the right branch. A certificate test should confirm that a valid certificate still compares equal to NoError and is kept.